The lottery result readers hard-code the results service address, so the app cannot be pointed at another endpoint. Their jackpot parsing also follows the machine's culture: a pt-BR decimal comma misreads or drops the carried-over amount. The address should be configurable and the amount parse the same on every machine.

Right now the Dia de Sorte GetResult builds its URL from a fixed literal ending in "/diadesorte". The other readers (megasena, quina, lotomania and the rest) each embed the same base the same way. I want them all to share one base address on the common parent, which I'm calling ResultsApiAddress. Each reader then appends only its own path segment. Where that value gets defined or configured still needs a look.

The jackpot bug comes from double.TryParse being called on valorAcumuladoProximoConcurso with no format arguments. The service sends a JSON number, and as text it uses a dot for decimals. Under a comma-decimal culture that parse gives the wrong value or fails, and then AccumulatedMoney silently keeps its default. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this in every reader, and the comments have to say "invariant" now. If the file doesn't already import System.Globalization it will need to. Tests should run the parse under pt-BR with a value that has a fraction, and should check that an unparsable value still leaves the default.